The P/Invoke declarations for `delete` and `DestroyPgsEncoder` use placeholder parameter names like `p0` and `p1`. These tell a reader nothing about what each argument is. Give the parameters meaningful names so the interop surface is self-explanatory, with no change in behaviour.

`delete` is bound to libc's `free` and takes a pointer and a `uint`, but the names `p0` and `p1` hide that the first is the memory block and the second is its size. `DestroyPgsEncoder` takes a `spp2pgs.PgsEncoder*` named `p0`, which should just say it is the encoder being destroyed. I am renaming them to `block`, `size` and `encoder`. Parameter names in `DllImport` declarations play no part in marshalling or in resolving the entry point, so the native calls stay exactly the same. The attributes, entry point and signature types are untouched.

One thing to look at: C# callers could use named arguments like `p0:`. If any do, renaming would break them, so I need to search the project for such call sites. Most likely every call is positional. No new test is needed beyond confirming that the project still builds and the existing encoder teardown paths still run.